Across the editor forms, the button and shortcut handler is called OnSaveClick, and closing comments mention SaveDocument or SaveRecord. The code actually calls DeleteDocument. These names mislead anyone reading or changing the forms. Names and comments should describe what really happens, with behaviour unchanged.

In InvoiceForm, OnSaveClick hides progress and calls this.DeleteDocument(true). The key handler, in the case just before Keys.P, sets e.Handled and calls OnSaveClick when primaryButton is enabled. The closing comment says that answering No on a new document calls SaveDocument with false, but the call beneath it goes to DeleteDocument. Nothing here saves, so the problem is only in the names. I'll rename the handler after what it does and fix the comment, rather than touch DeleteDocument or its flag, because the behaviour should stay exactly as it is.

The handler is wired in several places: primaryButton.Click in the designer section and the keyboard path here. The other forms have the same pattern, with F12 handlers and button subscriptions. Every reference has to move together or the build breaks. Any string-based or reflective use of the old name still needs a look. Tests should confirm three things. The shortcut with primaryButton enabled still reaches the delete path, and does nothing when the button is disabled. Closing a new document and answering No still calls DeleteDocument with false.